When the late-coming/early-going mail job runs, every CSV it writes in the same second gets the same timestamp name. Each manager's file for each day then collides with the others. Managers should each receive only their own team's rows for each day.

Today the CSV path is the service's base directory plus "OutPutFile", and the file name is just DateTime.Now formatted as yyyyMMddHHmmss with ".csv" appended. One run loops over reporting managers and, probably, over several attendance days. It writes all of those files within the same second, so they get one identical name. A later write replaces or mixes into an earlier one, and the attachment that goes to a manager can hold another team's rows or another day's rows.

I keep the timestamp prefix and append ReportingManagerId and startDate as yyyyMMdd. That makes the name unique per manager per day within a run, and the existing folder layout stays the same. A GUID would also work, but the id and date make the files readable. I still need to check that nothing else builds this name separately. The OutPutFile folder still has to exist beforehand. A test should run two teams across two days in one run and assert that each manager's mails carry only their own rows, one per day.